The model definition exposes the standoff height under the misleading name PackageHeight, even though it is read from the "StandoffHeight" parameter. Rename it so the property matches the value it holds and the name other modelers already use.

Right now the model definition reads the "StandoffHeight" parameter into a field called _packageHeight and exposes it as PackageHeight. Callers such as the pin builder use PackageHeight as the box height and cylinder extrusion for each lead. A reader would take that to mean the full package height, which is a different quantity; the Height property already covers that. Another modeler already uses a StandoffHeight member to translate the body. Two names for one value invite misuse.

I'll rename the field to _standoffHeight and the property to StandoffHeight, keeping the parameter key unchanged so stored definitions still load. Every caller of PackageHeight must switch over, including CreatePin, and any other references still need a look. Behaviour should stay identical, so a test should confirm that pin geometry built from a known StandoffHeight value comes out the same as before.